The RuleLog trace messages in the chest editor carry hard-coded "(line N)" markers, such as "ChestDecorUI.Close: returns (line 140)" or "ColorsPage.ColorOf: returns … (line 62)". These numbers no longer match where the code actually sits, so anyone reading a verbose log gets pointed to the wrong place. Please remove the stale line references from these early-return and return-value messages across the editor pages and guards. Keep the method name, the reason and the logged values as they are now, so the logs stay useful and no longer mislead.

Most early-return traces in the editor follow one pattern. It checks RuleLog.IsOn() and then writes through ModLog.Verbose or ModLog.Every. The message names the method, "returns", a parenthesised line number, and then either "when <condition>: <values>" or "inputs (...)". The line numbers are plainly out of date. ChestDecorUI.Close claims line 140 but sits around 254. ColorsPage.ResetPart claims 104 but sits near 493. In the EditorGuards messages, "(line 224)" and the others are tacked on at the end. A reader who follows these numbers ends up in the wrong code. The numbers were typed in as literals, so every edit above them breaks them, and that is why they drift.

I could try to correct the numbers, but they would go stale again after the next edit. I could also compute them with [CallerLineNumber] on the ModLog helpers. That would change the signatures of ModLog.Verbose and ModLog.Every and ripple across the project, which is more than this cleanup needs. Each message already names its method, most also name a reason or the logged values, and that is enough to find the exit. So I drop the line marker and leave the rest of each string alone. Where the number comes after "returns {result}", as in ColorsPage.ColorOf, EditorGuards.CanWriteToChest, AttachmentsUnchanged and ChestName, and PositionPage.Refresh, I drop the trailing suffix too.

I must not change the ModLog.Every keys, such as "ChestDecorUI.Close:140", "ColorsPage.Select:82" and "AttachPage.Tick:53". Their suffixes look like line numbers, but they are throttle keys. Every probably rate-limits by key, with the interval given as 2, 2.0 or 2d. Changing a key is harmless to behaviour, but it does nothing for readers, and it risks merging two keys that are distinct today. AttachPage.Tick:53 and :54 are one such pair, and so are EditorGuards.ChestName:261 and :262, and PositionPage.Refresh:40 and :45. Those pairs have to stay separate, so the keys stay as they are.

A few cases need care. In ChestName, the "returns \"Chest\"" message continues into a second concatenated fragment, and only the marker inside the first string should go. In ColorsPage.Save the text is an interpolated prefix joined to a string.Format call, and that structure stays. In AttachPage.CategoryOf the value sits between string concatenations with the line marker after it. I remove the marker there and keep the return expression intact. Nothing outside the message text changes. Conditions, return values, and the Close and Toast side effects in EditorGuards all stay as they are.

The same pattern runs through ChestDecorUI, ColorsPage, PositionPage, EditorGuards and AttachPage, and probably through other files as well. I should search the whole project for "(line " inside log strings so the cleanup is complete rather than partial. Before finishing I also need to confirm that no test or tooling parses these messages for the line marker.

For a test, I would enable RuleLog, hit an early return such as ColorsPage.Preview with a null Decor, and capture the output. The captured line should read "ColorsPage.Preview: returns - when Decor == null: …" with no "(line". A return-value case such as EditorGuards.ChestName with an empty name should log "returns \"Chest\" - no container name". Finally, the throttling of repeated Every calls under their unchanged keys should still suppress duplicates within the interval.